The driving unit-testing scene's mediator still refers to the old notice names, resource path accessors and UI registry. The rest of the hotfix project has moved to the regenerated command constants, asset keys and option-bar API, so this file no longer builds and blocks the whole hotfix assembly. Bring it in line with the current conventions. Its behaviour must not change: the same notices are handled the same way, the same BGM, voices, sounds and prefabs load, the driving window opens, and the debug item-type cheat keeps working.

This mediator registers four commands (answer correct, answer wrong, play flash, finish game). It listens for the UI-loaded notice, the way-bubble show and hide notices, the current-question, end-answer, show-answer-finish and arrive-point notices, and the app's pause and continue buttons. Every one of these names comes from the nested `Notice.*` tree, such as `Notice.UnitTestingDrivingBaseBlock` and `Notice.AppBlock`. Assets are addressed through `R....bgmcgcs07001_path.url` and similar `_path.url` members, and the window is opened through `UIs.WndDriving`. The project has moved away from all of these. Neighbouring mediators now use per-area classes such as `AppCmd` and `CharacterLearningCmds`, whose members are upper-snake constants. So this file no longer compiles.

I am doing a mechanical migration, not a redesign. Each notice maps to its counterpart: `UnitTestingDrivingBaseCmds`, `UnitTestingBaseCmds`, `AppCmd.CLICK_PAUSE_BUTTON`/`CLICK_CONTINUE_BUTTON`, and `AudioPlayManagerCmds.PLAY_BGM`. Some new names don't read as one-to-one. The way-bubble notices become `SHOW_WAY_BOX`/`HIDE_WAY_BOX`, and the question-UI notice becomes `SHOW_CURRENT_QUESTION_U_I`. Why the names take that form is unclear to me. What matters is that they carry the same string values that the senders in other files now use. I still need to confirm that whoever raises the way-bubble notices raises those same constants, or the handlers will silently stop firing.

I could have kept a thin alias layer of the old `Notice` names pointing at the new ones. That would not fit, though. The sibling mediators were converted directly, and `HandleNotices` switches on these values, so each case label must be a compile-time constant. Referencing the generated constants directly keeps that true and leaves one source of names.

The asset references follow the new R layout. The BGM, the voices vcs07002 and vcs07005, and the sound sfxcgcs131 become `_ogg` members, and the car and XiaoDiDa prefabs become `_prefab` members. These are passed straight to `LoadAsync`, `Audio.Voice.Play` and the preload list, so they are probably plain path strings now rather than wrapper objects. The preload list still mixes in the voice and sound `.all` collections. The BGM key has to match between the preload and the `PLAY_BGM` calls, so I use the same member in both places, and I keep both the `None` and `Training` BGM branches for the two entrance types.

A few API shifts also have to be followed. The window registry is now reached as `Main.UIs.WndDriving`. `Entry.ListOptionsField` takes a string array rather than a `List<string>`, and the option contents stay the same. `_wayBubbleGroup.Dispose` now takes a boolean, and I pass `false` during teardown. I still need to check what that flag controls and make sure `false` matches the old parameterless behaviour, since a wrong value could change how the bubbles clean up on scene exit. The cheat group stays debug-build only.

I'll check this mostly by running the scene, backed by a compile of the hotfix assembly. The checks are these. Entering from the big map plays the BGM as `None`, and other entries play it as `Training`. The opening flash and the sfxcgcs131 sound fire, and the car talks for the length of vcs07002. Way bubbles show again after an answer only when a question type is set. Arriving at a gift point stops the car and opens the question UI after the 0.3-second delay. Arriving at the halfway point plays vcs07005. Pause and continue still drive the opening director. Finishing raises the finish-game command. The debug cheat list still offers the item types and parses the chosen one back.